The character movement and climbing code is hard to read because several locals have names that are misleading or meaningless. One flag called "not holding" actually holds whether the character is holding a weapon. A flag named for ground detection actually records whether the character is moving this frame. Others are terse or opaque: isDirection_, force_, pay, na, nz, isHolding_. The goal is to rename these so each name says what the value is, and to simplify the trivial attack-query wrappers. Behaviour must stay exactly the same. This is a readability cleanup to stop future edits from misreading the logic.

The worst offender is isNotHolding. It is assigned from ent.IsHoldingWeapon and then used to pick CheckStandardWeaponAttacks, so the name states the opposite of the value. In ScanStandardTechniques the same misnamed flag feeds isHolding_, which makes the early return read as "return if not holding or holding". Anyone skimming that would think the check always fires. I'll rename it to isHoldingWeapon in both places and call the combined flag isHoldingAnything. The ternary `isHoldingWeapon ? true : isHolding` is just an OR, but I'm keeping its form so the rename stays purely mechanical.

In the climbing collision block, detectGround starts false. It is only set to `force != Vector3.Zero` after stick input is folded into s, and a comment admits the variable is being reused to mean "moving this frame". Within the lines I'm touching, it is only read by the `if` that flips facing from Analog.X. So it gets the name isMoving, and the apologetic comment goes away. I need to confirm there's no other read of detectGround further down in that block that really does mean ground contact. If there were one, renaming would hide a real dual use.

The steering flag isDirection_ becomes canSteer. It is set true for Walk mode or retreating, otherwise from forceDirection, and it is forced false while climbing. It then gates the air-control branch and seeds updateDirection, and those reads are what I rename alongside it. In the rail routine, force_ is a nullable unit direction along the rail, not a force. It is multiplied by the move force length and flipped to match the sign of the velocity. railDirection describes it honestly. The null check still distinguishes "stick roughly along the rail" from "zero the move force".

For the pole/bar code, na and nz are the camera forward and right vectors flattened to the ground plane. The existing comment says as much, so flatForward and flatRight fit. pay is the lerped point radius minus 15, used as the lateral offset from the rail for the pivot, the distance thresholds and the jump-off VelocityAddition. railOffset names it. Every occurrence has to change together. Missing one in the jump-off branches would break compilation, and that's a useful backstop. The larger risk is an accidental swap of flatForward and flatRight in the `-x : x` ternaries, so I'll re-read those carefully.

The three private GetBasicAttack, GetStandardAttack and GetStrongAttack wrappers copy ent.Control into a local con and forward it. Passing ent.Control directly is identical, since the wrapper reads it once either way. The isQueuing parameter stays, even though it's unused, because changing the signature could affect callers or delegate tables. I'm not touching the Japanese comment above the air-control branch or the overall structure. Collapsing the ternaries into boolean expressions is tempting, but it mixes logic edits into a rename.

Since nothing semantic should change, the test is behavioural equivalence. Existing movement, rail and climbing behaviour should be unchanged: walking steers, climbing disables steering, rail push follows the stick only above the 0.5 dot threshold, and jumping off a pole moves along flat forward or flat right as before. It's also worth pinning that a character holding a weapon still goes through CheckStandardWeaponAttacks, and that holding either a weapon or a character skips technique scanning.